The wrapper class NotarnetIni still takes and stores the old ClsNotarnetIni type, but the library now exposes the notarnet.ini reader under the name ClsLorvivexIni. Update the wrapper so it accepts and wraps the renamed type. That keeps it consistent with ClsInisNotarnet.Notarnet and with the cast cache, and lets the project build again.

NotarnetIni holds a private _obj of type ClsNotarnetIni, which its constructor sets without any check. Each member, AppPath for example, casts _obj to ClsIni and forwards the call, so results and errors come straight from ClsIni. ClsInisNotarnet now builds its Notarnet property as a ClsLorvivexIni. CastCacheHelper.CastCache also keys its dictionary on PelleVan.ClsLorvivexIni and creates New NotarnetIni(value). For that to compile, the constructor parameter and the field have to use the new type.

I keep the wrapper's own name, NotarnetIni, and its public members as they are, because callers reach it by that name through the cache. I only change the field type, the constructor signature and the comment that names the type. The CType to ClsIni probably still works, since ClsLorvivexIni likely derives from ClsIni, but that needs a check. A Nothing argument still fails on first use. A test should build a ClsLorvivexIni on an INI path, wrap it and confirm that AppPath matches ClsIni.AppPath.